The date-conversion tab is only checked when the input is a Solar Hijri date. Gregorian and lunar Hijri input should also fill the answer list with the matching day in all three calendars. The converter routines should also give an empty string, with no crash, for a date that a calendar cannot hold. This guards the tab and the shared converter against quiet regressions.

The existing tests in this class drive frmMain, but they leave out two cases: converting from Gregorian, and converting from lunar Hijri. I want one known day seen from both other directions. Taking 20 March 2024, which is 11 Ramadan 1445 and 1 Farvardin 1403, both inputs should put the same three weekday-prefixed lines into lstJavabMoadelMobadel, and neither should raise a message. I use the Tabdil helper with source index 1 and then 2, so the test goes through the real form path and not only through DateConvertor.

The second need is the edge of each calendar. I expect these inputs to give an empty string rather than throw: Gregorian 1/1/1, which is probably before the earliest date the Persian and Hijri calendars support; lunar month 13; and Solar 31 Mehr, since month 7 has 30 days. I test every public routine: MiladiToShamsi, MiladiToHijri, HijriToMiladi, HijriToShamsi, ShamsiToMiladi with the Rooz output and ShamsiToHejri with the Mah output. Each routine probably handles the failure on its own, so testing one would not cover the rest. If any of them currently throws, its handling still needs a look.